The local variable names in the cable, spring and generic-section property components do not say what they hold, which makes the code hard to review. The cable component keeps its Diameter input in a variable called `area`. The generic section stores shear lengths in `a1`/`a2` and shear areas in `dl1`/`dl2`. The spring uses `a` through `f`, and the ID and default-unit values are `i` and `xx`. That naming invites mistakes with unit scaling. I want each name to match its input, with every component behaving exactly as it does now.

Today the cable component's SolveInstance reads input 1, which its own comment calls the Diameter, into a double named `area`. It then passes `area*scale` to `ggGHUtil.allocatePropCable`. The comment says the diameter is multiplied by the CAD factor once, as a length, but the variable name suggests an area. Anyone checking the units could easily think a squared scale is missing. The name hides the intent rather than the code being wrong, so I plan to rename it `diameter` and leave the arithmetic exactly as it is.

The spring component reads three required stiffnesses into `a`, `b`, `c` and three optional damping values into `d`, `e`, `f`. The damping values are initialised to NaN so that "not given" stays different from zero. All six go to `allocatePropSpring` by position. With single letters, a reader has to count arguments to know which is axial, lateral or torsional. Naming them `axialStiff`, `lateralStiff`, `torsionStiff` and `axialDamper`, `lateralDamper`, `torsionDamper` puts the meaning into the call itself. The names follow the input order 1–3 and 4–6; I still need to check that against the registered parameter names and the allocator's signature, so the labels are not themselves wrong.

The generic-section component is the most misleading. Inputs 8 and 9 set `ShearLength_y` and `ShearLength_z` and are scaled by `scale`. Inputs 10 and 11 set `Asy` and `Asz` and are scaled by `scale2`. The variables feeding them are `a1`, `a2`, `dl1`, `dl2`, so the "a" names hold lengths and the "dl" names hold areas, which reads backwards. I will call them `shearLength1/2` and `shearArea1/2` so each name agrees with both the property it sets and the scale applied to it. `area`, `i11`, `i22` and `jj` already say what they are, so I keep them. In RegisterInputParams, `xx` becomes `defaultUnit`, since it only carries the ft-or-m default handed to the Units parameter.

The integer read into the first argument of `StructPropSec.Parameters` in both the cable and the spring component is just `i`. I will name it `lowID`, to match the `lowNode`/`lowElem` naming used for the finite-element options. I am not fully sure from these lines what that argument does inside Parameters; the name is my reading of its role and should be checked against the constructor.

I considered bigger cleanups. One was pulling the repeated Parameters construction or the material lookup into a shared helper. Another was replacing positional `DA.GetData` indices with named constants. Both would widen the change and risk shifting behaviour in components that users already have wired up. A rename-only pass keeps every input index, every default (0, 1, NaN, Color.Empty, false), every guard condition and every scale factor exactly as they are. What needs care is mechanical: each `ref` target and each later use must move together, so no value is read into one name and used under another. I also have to leave input and output names, nicknames and ComponentGuid alone, so saved definitions still load. The same style of rename probably suits the neighbouring components, such as the property deconstructor and the beam component, and it makes sense to do them together.

Since nothing is meant to change at runtime, a test should compare outputs before and after for the same inputs. For the cable, a given diameter and CAD scale should produce the same section size. For the spring, setting only the stiffnesses should still pass NaN damping, and setting all six should land in the same slots. For the generic section, inputs 8–11 should still set the shear lengths with the linear scale and the shear areas with the squared scale. The default unit should still be ft for feet or inch documents and m otherwise, including when no document is open.